The data object classes are cluttered with explicit casts on literals and values that the compiler already converts implicitly, such as byte casts on constant 0 and 1 and object casts on parameter values. This adds noise and hides intent. The code should read cleanly, with behaviour unchanged.

In this class, CalcKnotenTyp returns the literal 1 with an explicit byte cast. The initialisation code assigns Status and Wasserschutzzone a byte-cast 0, both before and after setting Punktkennung to "AP". The casts are redundant. A constant int that fits the range converts implicitly to byte, and from there to the nullable byte? return type. So I drop the casts and keep the values. The same clean-up applies elsewhere. Parameter values receive an explicit Object cast, which is an implicit boxing conversion anyway, and this.Id can simply be Id.

I am deliberately not touching the duplicated Status and Wasserschutzzone assignments or the substring-based Contains checks. Changing those would alter behaviour, and this pass is purely cosmetic. The one thing to verify is that Status and Wasserschutzzone really have a byte or byte? type, so the literal still converts. No new test is needed, though existing tests should still show knot type 1 and the zero defaults.